Each part of the application that offers help builds its own help client, so each one probes the help viewer separately and none of them share a connection. The parts should share one client that is created the first time it is needed.

Today the constructor creates a channel to the help viewer with the static ChannelFactory<ITISISHelpInterface>.CreateChannel(binding, epAddress), which does not contact the viewer. It then calls GetServiceVersion as a probe. If no viewer is listening, the InvalidOperationException path leaves m_HelpInterface null, and IsConnected reports false. Every caller that constructs its own client repeats this setup and probe. I want a static accessor that creates the client on the first call and hands the same object back afterwards. I prefer this to passing a client through all the callers, which would touch far more code. The callers elsewhere still need a look, so they can switch to the accessor.

While I am in the constructor, I am also moving to constructing a ChannelFactory instance and calling CreateChannel on it. That form is probably what the WCF client library we target supports more dependably than the static overload. The null check does no locking, so I should confirm that the callers reach it from a single thread. A test should pin down that two calls return the same instance, and that with no viewer listening IsConnected is false and no exception escapes.